Chests and other pickup interactables break when they are placed outside the normal save setup. This happens with a chest that has no save slot (savableIndex of -1) or a scene with no dialog handler. They throw errors instead of working. They should behave sensibly in those setups too.

In the chest's per-frame check, a displayed item is cleaned up once `gs.state.openedChests[this.savableIndex]` is true and no dialog is open. A chest that is not tied to save state uses -1 as its index. Indexing `openedChests` with -1 fails, so the display item never goes away and the bread-drop logic after it never runs. I want the index lookup skipped when `savableIndex` is -1, and the chest treated as opened in that case. I don't want to reserve a fake slot in the saved array, because that would pollute saves.

The same kind of fragility shows up in the `OnTriggerStay2D` handlers of the pickup base class, the room mover, bread pickup and the save-point teleport. Each one calls `dialogHandler.isCurrentlyInDialog()` without a null check. In a scene with no dialog handler, a missing dialog should count as not being in dialog. The teleporter also tries to teleport on the interact key even when `savePointsVisited` is empty, so that needs a guard as well. Tests should cover three cases: an unsaved chest removing its display item, triggers firing without a dialog handler, and the interact key doing nothing on an empty teleport list.